Callers fetch the user data system from the data manager in many inconsistent ways: raw number 11, and casts of differently named enums (eDataSysID, DataType, EDataID, GameDataSysID, and others). This is error-prone and confusing. Every lookup of the user data system should go through one consistent, typed identifier.

In this wrapper, both the owned-items listing and ShowItemsForCmd11 fetch DataSysUser by casting eDataSysID.User to int before calling GetDataSys. Elsewhere, the same lookup uses a magic 11 in the Sandbox world code. Other callers use DataType.User, EDataID.User, GameDataSysID.User, GameDataSystemID.User, EDataSysID.eUser, DataSysID.UserData, or DataSysMgr.DataSysID.User. With that many spellings, nothing guarantees they all resolve to the same system, and a renumbering would silently break the raw 11.

I'm settling on DataSysID.User and passing it directly, without an int cast. That probably means GetDataSys should take the typed id, so every caller across the project has to move over in the same change, including files I haven't touched yet. I could keep the int overload and just tidy the call sites, but the scattered enums suggest the typed key is worth enforcing. A test should check that each caller gets the same DataSysUser instance and that nothing returns null.